Settings cannot be used with a subfolder that does not exist yet: opening them there throws when the file is first written. Settings opened with the "xml" file type are never stored as XML either; they are written as name=value text. Callers need both cases to save and read back correctly, including the ParentWindow value given when the file was created.

The Settings constructor joins the subfolders under AppFullPath but never creates them, so the first write of a new file fails when a subfolder is missing. That write is a bare "ParentWindow=..." line appended as .data text even when fileType is "xml". SaveSettings always deletes the file and then appends name=value lines from _savedSettings. The new-file branch never puts ParentWindow into that list, so the first save probably drops it. The existing data test reflects this: it expects only DoorCount, Tolerance and Mode in the file.

I will create the parent directory right after building _settingsFilePath and keep fileType in a field. For a new file I will add ParentWindow to _savedSettings. An xml file is then written by SaveSettings, and a .data file keeps its single line with no line break. SaveSettings switches on the stored type and writes an XmlDocument with a Settings root holding one element per setting. Name=value text stays the path for every other type. I also need to check that the xml read path matches this layout. The data test must now expect "ParentWindow=none" first. A new test should save an xml setting in a fresh subfolder, read it back with a second instance, confirm ParentWindow is "Main", and delete the subfolder afterwards.